Under Mono, connecting through the Servizio > Connetti menu hangs until the call times out. The service answers the first request with a Basic authentication challenge, and the retry never goes out. The connection has to work under Mono. A failed connection should also stop there instead of carrying on as if connected.

FrmMenu builds an InvoiceChannelWebServiceClient with the user name and password and calls the service from the forms' thread. Under Mono, HttpWebRequest posts the repeat of a request that met the Basic challenge to the caller's SynchronizationContext. The UI thread is blocked waiting for the reply, so the repeat never runs and the call times out. I could move every service call off the UI thread, but that touches every caller. Instead I add an endpoint behavior, registered on proxy.Endpoint.Behaviors, whose message inspector clears the context before each request and posts its restoration back to the context. The context then returns as soon as the thread pumps messages again.

Separately, the Catch around the connection only shows the error, sets the status to " Non Connesso" and sets the red dot image. It then falls through into the code that builds the flow aliases. Adding Exit Sub there keeps a failed login from going further. Tests should pin two things: a correct password connects and sets the producer and aliases, and a wrong password leaves the status at " Non Connesso" with the "Errore di Connessione" message.